In SpecialOrderRequestItem, the field that drives the icon pulse is called m_CurrentPulseVelocity, but it is really the time elapsed since pulsing started. It is fed into a sine to scale the icon. The name misleads anyone reading or tuning the pulse. Rename it so it says what it holds, with the behaviour left exactly as it is.

Update adds Time.deltaTime to m_CurrentPulseVelocity each frame while m_IsPulsing is set. It then takes the sine of that value times PULSE_SIN_VELOCITY and uses the result to scale m_RequestIcon around m_InitialScale. StartPulsing resets the field to 0 before turning pulsing on. So the value is elapsed seconds, not a velocity. PULSE_SIN_VELOCITY already plays the role of a rate, and that makes the old field name even more confusing. Calling it m_PulseTime says what it is. I am not changing PULSE_SIN_VELOCITY itself, because it reads as a sine rate and the comment explains it.

This is a pure rename inside the class. The field is private, so nothing outside the class can reference it. The reset in StartPulsing and the accumulation in Update both have to change together. The arithmetic stays identical, so there are no edge cases and no behaviour to re-test beyond checking that it compiles. Any check would only confirm that the scale still oscillates by PULSE_SCALE around m_InitialScale. I am doing the same kind of rename in other scripts, for example the confetti timer and the mixing tilt ratio.